The DecoFloat state compares against a `Ride` action type, but that name is only an alias equal to `Pull`. The float's action enum should list only the real actions: Pull, Cheer and Jump. The character state should still treat a pulling character exactly as it does now: face the action point, hide its shadow and jump on, then jump back off when leaving.

Right now `CharacterState_Decoparts_DecoFloat` checks `actionType == DecoFloat.ActionType.Ride` in two places. The first is on entry, where it calls `SetLookDirection(toPosition)`, turns the shadow off and jumps. The second is in the cleanup path, where it turns the shadow off and calls `PlayJumpMotionAsync` back to `fromPosition`. `Ride` is declared as `Ride = Pull` in the enum, so it is only a second name for the same value. I'm removing that alias so the enum reads Pull, Cheer, Jump. That means both comparisons have to use `Pull` directly. Since the values are identical, behaviour should not change.

I could keep the alias and leave this file alone. But a duplicate enum name is misleading, and it shows up oddly in the inspector and in string conversions. I'm also renaming action types in the other decoparts states to match their managers' enums, so this fits that cleanup. I still need to check for any other references to `DecoFloat.ActionType.Ride`, because they would no longer compile. A test should confirm that a Pull routine still hides the shadow and jumps on entry and on exit, and that Cheer and Jump do not.